The threshold and graph form no longer builds against the current shared library. It still imports namespaces and uses enum members under names the library no longer provides: the idle and logging-running interrupt states, the "normal" error state, the grid's view state and the threshold display kind. Sibling forms are being moved to the new names as well. The form needs to compile again and keep the same behaviour: blocking navigation while communication is busy, stopping logging on exit, and reporting attribute, circuit, three-state and threshold read failures as it does today.

Today the form imports Omron.EasyKM.Library.Common.SystemConfig and Omron.EasyKM.Library.Common.UnitMemory as namespaces, plus Omron.EasyKM.BackGroundMonitor. It compares Program.CommManager.InterruptState against CommunicationConfig.ProcessState.Wait and ProcessState.LoggingRUN. After each interrupt read it compares AbnormalState.errState against CommunicationConfig.ErrState.Normal. When it sets up dgvLoggingData it passes LoggingGridState.View and LoggingDataGridViewDispKind.THRESHOLD. The library has moved on. SystemConfig is now used as a static class, and the enums carry different member names. Each of these references probably fails to compile now.

The sibling forms show the mapping I should follow. They switch to "using static Omron.EasyKM.Library.Common.SystemConfig" and drop imports that no longer resolve. They replace ErrState.Normal, and in one place ErrState.UnitInfo_OK, with ErrState.None. One of them maps the grid's NoMeasure state to LoggingGridState.Initialization. I'll do the same here. The using block becomes the static SystemConfig import. The UnitMemory and BackGroundMonitor imports go, after I confirm nothing left in the file needs them. Every errState check moves to ErrState.None. That covers the attribute read and the application circuit read in the measurement start path, and the attribute, three-state and threshold reads in the graph path. The failure messages and state transitions around those checks stay as they are.

The process state names need more care. Wait is the idle state that guards navigation with MEC10013, and it maps to ProcessState.UnProcessing. The guard keeps the form "not equal to idle" and only changes the name. LoggingRUN gets replaced by ProcessState.Processing before ExecInterruptLoggingEnd. That name is broader: it reads as "any interrupt in progress", not specifically logging. If the enum really has no logging-specific member anymore, this is the closest fit. The effect is that a logging-end request can be issued when some other interrupt is running. I want to check what ExecInterruptLoggingEnd does in that case before I rely on it. I also want to see whether InterruptState can hold any other running value that the old check would have excluded.

For the grid, View becomes LoggingGridState.Initialization. That matches how the other form treats its non-measuring state. In the other form, Measuring and Measured map to Executing and ExecuteEnd, so the remaining values are Initialization, Executing and ExecuteEnd, at least as far as the other forms use them. Initialization is the only one that fits a freshly prepared, idle threshold grid. THRESHOLD becomes LoggingDataGridViewDispKind.ThresholdSetting. I should confirm that InitializationGrid and FilteringUnitNoToGrid still branch on that value the same way.

I considered keeping the old names through aliases or shim constants in the library. I'm not doing that because the other forms are already being migrated directly, and a shim would leave two vocabularies for the same states. Renaming at the call sites keeps the file consistent with its siblings. The unqualified SystemConfig members that now resolve through the static import also need checking for name clashes with members of this form.

For tests, the first requirement is that the form compiles with no leftover references to the old namespaces. Behaviourally, a test should cover these cases. When the interrupt state is anything other than UnProcessing, the form shows MEC10013 and does not navigate. Leaving while an interrupt is Processing triggers the logging-end request. A non-None errState after each of the five reads shows that read's failure message and resets the controls. A successful start leaves the grid in Initialization with the ThresholdSetting display kind.